When a demo's database is too old to update, the client gets only a generic server failure, and the licence's own message is lost. The refusal should reach the client as a licence refusal, with its message and details, so the start screen can tell the user to load a licence key.

Right now, when isDemo is set, dateOfCreation has a value and the age rule refuses the update, this code throws a plain Exception carrying the Polish message. The service wrapper catches every Exception, logs it and rethrows a new Exception with its own exceptionMessage. So the client never sees the licence text, and nothing marks the failure as a licence matter. I will throw the existing Model.LicenceException instead, keeping the message word for word. Its details will be the database's creation date, formatted with {0:d}. I am reusing that type rather than adding a new one because it already carries Details. A separate type also lets the wrapper let this one exception pass and lets Start catch it by type.

Other places must change with it. The wrapper's catch needs a filter that excludes LicenceException. LicenceException must become serializable, including Details, so it can cross to the client. Start, which checks the database as a demo's, should catch the refusal and return false instead of failing. When dateOfCreation is null, nothing is refused. A test should age the database and check two things. With the demo flag, it should get a LicenceException with exactly this message. Without the flag, the same database should still update and report its creation date.